Some dictionaries, such as the PKD classification, have to appear in the shared dictionary list window only for browsing and picking. The base list form still forces every dictionary to supply add, modify and delete operations, and it always shows those buttons. Read-only dictionaries should not have to fake these operations. The window should also be able to hide the editing buttons, either for the whole dictionary or for a single selection call such as choosing a segment element without editing.

Today the generic base FrmWykazSlownika<T> declares Dopisz, Zmien and Usun as abstract. Any subclass must implement all three even when the dictionary cannot be edited. The Dopisz, Zmien and Usun buttons in przyciski also stay visible in every mode. A read-only dictionary like FrmXPKD would need stub overrides, and the user would still see buttons that do nothing. I want to make the three methods virtual, with harmless defaults: Dopisz and Zmien return null, and Usun does nothing. Null already means "nothing added or changed", so the button handlers should treat it as a cancel. I still need to confirm that the handlers don't try to refresh or select a null. Editable dictionaries keep their overrides unchanged.

I considered a constructor flag for read-only mode. I prefer a protected UkryjEdycje method that hides przyciski.BtnDopisz, BtnZmien and BtnUsun. It works in the constructor for a permanent read-only view, as FrmXPKD will use it. It also works just before Szukaj, so FrmXSlowSO can offer selection without editing while its other uses keep editing. A test should check that after UkryjEdycje the three buttons are invisible and selection still returns the chosen object.